The test base class keeps its own helper for setting a component's fields from name/value pairs, and Level's scene building repeats the same loop. Scene-building code such as the Mansion setup needs that helper too. There should be one shared way to do this, usable from both.

SceneTest has an internal static Set that walks name/value pairs and calls HostLoop.Set on each. Its own Add uses it, PalTests probably inherits and calls it, and Mansion calls a bare Set as well. Level has a private Add that adds a component and then runs the same loop inline. Two copies of the same serialization step can drift apart. Mansion is not a SceneTest, so it needs the helper to live somewhere it can reach.

I'll move the loop into a public static Level.Set. Level's Add becomes a one-liner that calls Set on a fresh AddComponent. Then I'll delete SceneTest.Set and point every caller at Level.Set: SceneTest.Add, the hooves, Match and WaterVolume setups in PalTests, and every component Mansion wires up. The pair handling stays the same: a step of two, the name cast to string, an odd trailing count unhandled. The existing scene tests should still pass, which shows the fields still get set.